Two paths through the stone shop have no test coverage today. The first is the stone shop that the header's plus button adds over the current screen. Nothing checks that it opens or that its close button removes it again. The second is the purchase history screen reached from the shop. Nothing checks that it lists a stone pack once that pack has been bought, that it shows the stones held, or that it closes. Both should be covered, so that a regression in how these overlay screens open or close gets caught.

The tests for the stone shop already cover several things. They check that a purchase the test marks as paid reaches shop/stone/purchase, that the result popup shows SHOP_BOUGHT, and that the player's coin goes up by 10. They also check that the shop top opens from ShopCharge's back button. None of them opens the shop the way the header does, through ApplicationManager's gotoShopPopup.GotoShop(), and none of them opens the history screen. I want two more facts in this class, reusing the Login helper, the BuyFirstStone helper and the Label helper that the existing tests already use.

The first test logs in and calls GotoShop(). It waits, then asserts that SceneManager's CurrentSceneId is SceneId.ShopCharge. It then sends OnClickClose to ShopCharge and asserts that PlayerHost.Find("ShopCharge") returns null. That pins down that the shop was added as an overlay and removes itself, rather than going back to the shop top the way the back button does.

The second test marks "stone_10" as paid through UnityPurchasing.SetPaid and buys the first stone. It then sends OnClickHistory to ShopCharge and collects the UILabels under ShopHistory/grid. The row check uses Single(), because the history should show exactly the one purchase. It uses StartsWith("10 stones x10 120 ") and not Equals, because the row probably ends with a date or time that would make an exact match brittle. The paidLabel check compares against playerData.coin formatted with "#,0", so it follows the amount actually held and not a hard-coded number. Finally it closes ShopHistory and asserts that it is gone. The waits follow the style of the neighbouring tests. Whether the history request and its layout resolve within those waits in the test host still needs checking when I run it.